Some spots in the screen-scaling, config-reading, screen-selection, column-sizing and CSV-rewriting code are wordier than they need to be. Examples are explicit conversions on a plain division, a reader declared and assigned on separate lines, and temporaries that are used once and then dropped. This makes the file harder to read and review. I want these spots tidied into direct, compact expressions while keeping behaviour exactly the same: the same scale factor, the same column widths, the same screen returned and the same lines written.

This is a readability pass, so the main job is to keep every result the same. The scale factor is computed with Convert.ToDouble on both 2560 and Globals.SCREENWIDTH. Writing 2560.0 / Globals.SCREENWIDTH gives the same floating-point division, because the double literal promotes the width. The cap to 1 that follows does not change. The StreamReader for projectConfigFile is declared on one line and assigned on the next, and those can become a single declaration with no change in meaning.

The column sizing stores (availableWidth - 80) / nbrFields in a double d and then calls Convert.ToInt32(d) - 3. If I pass the expression straight to Convert.ToInt32, the arithmetic stays the same. If availableWidth is integral, the division is already integer division in both forms. If it is a double, Convert.ToInt32 rounds the same value either way. So the per-column width and totalColumnSize do not change, and I keep the comment about the 80-pixel key column. In the CSV rewrite, line2 only holds the substring after the first comma, so writing that substring directly is equivalent.

The one place that needs care is the single-screen shortcut. It assigns selectedScreen and then returns it. Returning Screen.AllScreens[0] directly is only equivalent if selectedScreen is a local that nothing reads later. If it is a field used elsewhere, dropping the assignment would change behaviour, so I still need to check how it is declared before I simplify that branch. For tests, I'd pin down that the factor is 1 for widths of 2560 and below and about 0.67 at 3840. I'd also check that a four-field first line gives the expected column width, that the rewrite removes exactly the first field from each line, and that a machine with one monitor still gets that monitor back without a dialog.